When the app runs under Mono, saving a second stock product in a row leaves its unit (UnidadeEstoque) empty, even though the form shows a unit picked from the list. Picking a value from a list box must always reach the saved record. Otherwise products are stored with a blank unit.

In FrmCadProdutos, UComercializacaoCadItensNFeComboBox is data-bound, and the binding only pushes its value to the record when the box signals a change. Under Mono, choosing an item in an empty box raises no TextChanged, so the binding never writes the choice and the column stays empty. A second problem runs the other way: when a new record shows an empty value, Mono's box keeps the old SelectedIndex, so the old choice stays on screen. My fix is to handle SelectedIndexChanged and call WriteValue on the box's first DataBinding whenever an item is selected. I also handle TextChanged so that an empty Text with a leftover selection resets SelectedIndex to -1.

I rely on DataBindings(0). That probably assumes this box has exactly one binding, which I still need to check. I am doing the same in FrmCadastroProdutos, for both unit boxes, and in FrmTransportadora for UF. A test should save two stock products in a row through BtnNovo and BtnGravar, then query TAB_ESTOQUE and assert that the second product's UnidadeEstoque is "UN".